Downloading a task package a second time fails with a download error alert, because its files are already in the target folder. Users should be able to download the same package again, for example to refresh it, and have it open normally instead of seeing the error.

Right now the method downloads the zip into dirDownload and calls ZipFile.ExtractToDirectory with only the source archive and dirTarget. That overload creates dirTarget if needed, but it throws when an extracted file already exists. The method then returns false, and the app shows the download error alert. That is how a repeat download of a package like Zvirata ends today. I switch to the overload that takes an overwrite flag and pass true. The files already extracted into dirTarget are replaced and the call no longer fails. I prefer this to deleting dirTarget first, which could remove other content in that folder. It is also simpler than checking whether each file exists. The deteleZipFile step stays after a successful extraction, so the zip is still deleted only when extraction succeeds. Files left over from an older version that the new zip lacks probably stay in place, and that may still need a look.

The UI test should select and download Zvirata twice. On the screen after the second download there must be no "[alert]". The MainPage screen with "Obrázky a Videa - Zvířata z webu [ Úloha 1 z 1 ]" and the speech "Stažená zvířata" must still appear afterwards. The screen indices shift because of the added steps.